If the player opens the daily bonus wheel and closes it with Back (Escape) before pressing collect, the drawn prize never reaches the balance or the lobby credit meter. Closing the wheel that way should still credit the prize and show the updated total on the top bar.

Right now the wheel window routes the payout only through _collectOnClick, which calls Collect. Back closes the window through its normal close path, so the _totalBonus stays unpaid. I don't want to intercept the Escape key in the wheel, because other close paths would still skip the payout. Instead I'll register a close callback on _window that credits the prize via CreditBalance.instanceTotalCredits.AddCredits, passing true as its second argument, when _collected is still false. The _collected guard is what keeps a normal collect-then-close from paying twice. I still need to check that Collect sets _collected before the window closes.

The test opens the wheel through the back-from-machine flow and reads DailyGiftController.instance._totalBonus. It then presses Escape and waits. It asserts that the DailyBonus clone is gone, that Coins equals 125000 plus the prize, and that the top bar Credits text shows that sum formatted with N0. Checking both the coin count and the meter text confirms the balance and the displayed value agree.